When a MutualesMovimientosDataSet is cloned, its typed MutualesMovimientos property should point to the same table instance found in the clone's Tables collection under "MutualesMovimientos". The clone test doesn't check this yet, so a stale or detached property reference could go unnoticed.

The test ClonesAreTypedAndRemovingTheTableClearsTheProperty clones a set built by NewSetWithTwoRows and asserts that the clone is a MutualesMovimientosDataSet. It then checks that the typed table is empty and that IDColumn is the same object as Columns("ID"). None of that proves the typed property is wired to the table the clone actually holds. The property could return a separate instance and those checks would still pass, because IDColumn is compared against that instance's own columns.

I'll add one identity assertion, Assert.Same on setClone.Tables("MutualesMovimientos") against setClone.MutualesMovimientos, and place it before the count check. An equality or name comparison is weaker because it can't tell two distinct tables apart. If this fails, the dataset's clone or schema-initialization path probably needs a look to make sure the typed field is refreshed from Tables. The rest of the test stays as it is.